The hand tests' Play helper hangs when a player's action ends a betting round. The next round can hand the turn back to the same player, so waiting for "not their turn" never finishes. Tests should move on once the turn has really ended.

Play waits until the named player's turn is shown with the button enabled, records that screen, clicks, and then, except for Raise_Button, waits for Turn(s, name) to become false. If this click closes a betting round, the table deals the next card and the same player may act first in the new round. The "not my turn" state may then never appear, or may pass too fast for Until to catch it, so the wait times out.

A new board card is clear evidence that the turn ended. So the exit condition should also hold when Board(s).Count differs from Board(shown).Count, compared against the screen captured before the click. I also update the helper's comment to explain this. I keep the simple !Turn check as the main case. A test should pin down a sequence where the closing action of a round is followed by the same player acting next.